The GameRoot partial class is split across several files, and a number of them each open with their own copy of the same private constants and fields, such as ServiceLiftPlaqueDepth, FloorHeight, _simulation and CupboardPullTime. Duplicate member declarations in a partial class stop the build, and scattered copies with repeated values invite drift. Each member should be declared exactly once for the whole class, so the project compiles and behaves as it does today.

In this file, GameRoot starts with a block of private members right before ApplyHunterCapturePose: tuning constants like HunterShinLength, LimbStance, ScareHoldAfterImpact and ManorAmbientEnergy, plus state like _actorNodes, _hunterAnimationRigs, _hunterAnimationIncidents, _remoteRenderTick, _onlineClient and _reduceScareMotion. Because the class is partial, every part merges into one type. Several other parts declare the same names, for example _simulation, FloorTransitionSeconds and CupboardPullTime, so these are duplicate definitions the compiler rejects. I will delete the whole block here rather than fix duplicates one name at a time. The other partial files are dropping their copies as well, so every member needs exactly one surviving declaration somewhere in the project.

Several names in this block, such as _actorNodes, _hunterAnimationRigs, _remoteClockStarted, HunterAnkleHeight and ManorAmbientEnergy, are probably used outside this hunk. I still need to check that each has one remaining definition with the same type and value, for instance 0.91f for CupboardPullTime and 4.2f for FloorHeight, or the build will break on missing symbols. The readonly dictionaries and the queue must keep being created inline wherever they end up. A clean build is the main check. An existing gameplay or animation test should confirm that capture poses and floor transitions behave the same afterwards.